Reading-plan book intros made of several audio files misbehave. When only some of an intro's files are already saved on the device, the missing ones are not fetched, and the intro does not reliably play every file exactly once. The download and play bars also assume exactly three files. Worse, when a download fails, either for a book intro or for the plan's intro video on the cover, the "please wait" overlay stays up forever and the user is never told. The app should fetch what is missing, play each file once, size progress to the real file count, and on failure close the wait and say "资源下载出错，请重试".

In ReadTreeModel, the download callbacks handle a response that has ErrorText by only logging "下载错误". The wait panel (46) opened for the download is never removed, and nothing is shown to the user, so a failed fetch leaves the screen stuck. The multi-file progress text and fill are hardcoded as `response.progress * 0.33f + index*0.33f`. ReadTreeMapItem's play bar uses the same 0.33 share per file. Both are only correct for a three-file intro. When the play list is built, the loop runs from 0 over CurInfo. It skips invalid names but never checks whether a file is actually present under ReadAchievementPath. A partly saved intro therefore either queues a path that does not exist or never resumes downloading the rest.

I want the missing file to be downloaded at the point where it is found missing. So the list-building loop should check `FileManager.FileExists`. If a file is absent, it should call `MultipleAssetsDeal(i)` for that index and return, which probably fetches it and re-enters. For that re-entry not to append earlier files twice, the loop has to start from `index` instead of 0. Refetching everything would waste bandwidth and would break the expectation that a saved file is never requested. Progress should divide by the real count: CurInfo.Count for downloads, and PlayAudioNum on the map item, with each file filling `1f / PlayAudioNum` of the bar. On ErrorText, both handlers should delete panel 46 and call `OpenErrorInfo("资源下载出错，请重试")`. The cover's plan-intro video probably goes through one of these two handlers, but I still need to confirm which one.

There are edge cases to check. Whether `index` is always 0 on the first call needs a look, since otherwise the first files would be skipped. An invalid-name `continue` must still work when it comes before a missing file. The error path should not also open the player or the reading panel afterwards.

The tests should pin down four behaviours:
- A two-file intro with either i1 or i2 pre-saved is heard as "i1,i2", in order and once each.
- The saved file's URL is asked for zero times, and PlayAudioNum is 2.
- A book intro whose second file is not served ends with Scanner.Error equal to "资源下载出错，请重试" and neither panel 46 nor 48 shown.
- Tapping ReadAll's RightBtn on the cover with an unserved v.mp4 shows the same message, with neither 46 nor 4 open.